The kamikadze spawner in the SpaceFly namespace has two problems. It does not compile, because its references to the kamikadze attack behaviour do not resolve. And even once it builds, asking it to send kamikadzes along the last path under `pathes` does nothing. That path is silently never used. Every path under `pathes`, including the last, should be usable, and the file should build cleanly.

The spawner calls `GetComponent<Kamikadze.KamikadzeAttackBehaviour>()` in three places: when activating an attack with `currentPath`, and twice in `ResetLastKamikadzeInChunk`. The file sits in `namespace SpaceFly`, so that partial name is looked up under `SpaceFly` and its parents. The behaviour probably lives in `SpaceFly.Enemies.Kamikadze` instead, where the other enemies are, so the lookup fails. I could add a using directive, but `Kamikadze` would then still be ambiguous between a namespace segment and the type prefixes. Writing `SpaceFly.Enemies.Kamikadze.KamikadzeAttackBehaviour` in full removes any doubt. Other files in this pass are being fixed through their imports instead, for example by turning `EnemiesModificationController` imports into `using static`. Any remaining short references to the behaviour elsewhere still need a look.

The guard in `ActivateKamikadzesOnPath` rejects `pathIndex >= pathes.transform.childCount - 1`. That is off by one: the last child's index is exactly `childCount - 1`, so it is refused. The correct upper limit is `childCount` itself. Negative indices and indices at or above `childCount` still return early, before `previousIndex` is set. A test should check that the last valid index activates kamikadzes and updates `previousIndex`, and that `childCount` and `-1` are both ignored.